The tests repeat the same plumbing in several places. Some answer a modal question with a hand-rolled timer that polls the open forms. Others save a building to a temporary file and load it back by hand. Each copy can drift and hides what the test is checking. I want these tests to share that setup so each one reads as its intent, with the same checks and outcomes as today.

The point-distance test currently starts a 50 ms timer that looks for an open PointQuestionDialog and sets its DialogResult. It runs Check on House(1, 12), then disposes the timer. Nothing disposes the timer if Check throws. The code is also a near copy of what DIN4149CompReportTests does with its own timer. The shared App class already claims to cover "modal windows of a job answered by a timer", so I'll call App.Answering instead. I pass it a handler that sets the answer and returns true, and an action that records whether Check passed. I still need to look at Answering's exact contract (how it finds the dialog, what the bool means) to be sure this matches the old behaviour. The test must still pin down that Yes makes the check pass and No makes it fail.

The save/load round trip for BuildingDINconstr works like this: save to a temp file, create a fresh building, clear its floors because Load appends the file's floors, load, then delete the file. BuildingTests has the same code as a private Loaded returning plain Building. I'm moving Loaded and Rect into App, Loaded as generic Loaded<T> beside a new generic Reloaded<T>, so a BuildingDINconstr comes back typed and EQZone, SubSoilClass, etc. stay reachable without a cast. The asserts on one floor and on the nine earthquake/location fields stay as they are.